Resolving a workspace-query path through a data type fails when the next step is a static or instance method, e.g. datatype/Database/staticmethod/Commit. The step currently produces the "cannot follow" error. Such paths should resolve to that data type's built-in method whenever the data type index lists a method of that name, and report "not found" otherwise.

Today the step resolver takes the step's name and then asks the prefix for an object symbol via TryObjectSymbol. A data type declaration reference probably has no object symbol, so any StaticMethod or InstanceMethod step after it falls through to the "A … step cannot follow" error. Yet the data type index already knows these methods: DataTypeStaticMethods takes the data type and a name, and InstanceMethods takes the type id and a name.

I'll add a branch right after the name is extracted and before the object-symbol lookup. It fires only when the prefix is a DataTypeDeclarationReference and the step kind is StaticMethod or InstanceMethod. It picks the matching index query. If the result is empty, it returns "<kind> not found: <name>". Otherwise it returns a DataTypeBuiltInFunctionDeclarationReference built from the data type and an Identifier with a zero Position. There is no source location to give it, and downstream code should still be checked for any reliance on that position. Putting the branch first keeps the other step kinds and prefixes on the existing path. Tests should cover three cases: a known static method resolving, a known instance method resolving, and an unknown name producing the not-found error.